The Dc4Ws service proxy has two stray spaces in string values. The contract's ConfigurationName has a leading space, so it does not match the client endpoint configuration. The Finnish locale value "fi-FI " has a trailing space, so XML (de)serialization of that culture breaks. Both strings need to be exact.

The ServiceContractAttribute on DynamicConfigurationPortType_4_0 sets ConfigurationName to " Dc4Ws.DynamicConfigurationPortType_4_0", with a leading space. WCF probably compares the endpoint's contract attribute against this string, so a normally written config entry would fail to resolve unless it copied the space too. In the same file, the XmlEnumAttribute on the fiFI member is "fi-FI ", with a trailing space. The serializer would then write "fi-FI " on the wire. It would also reject a plain "fi-FI" from the service. Both look like stray whitespace, and the fix is to trim each literal. That is better than adding tolerant parsing or a config workaround.

Someone still needs to check whether any app.config or web.config entry copied the leading space to make things work, because that entry would now need trimming too. The other enum members should get a quick scan for similar stray spaces. A test should round-trip fiFI through XmlSerializer and assert that the output is exactly "fi-FI". It should also confirm that a channel factory built from a config endpoint named Dc4Ws.DynamicConfigurationPortType_4_0, with no leading space, resolves.